Running "shrink database" on a SQLite MultiBaseCS database currently only shows "Funktion nicht verfügbar", because the command supports SQL Server alone. Once records or tables are deleted, a SQLite file keeps its free pages and stays large. The command should also work for SQLite: afterwards the database file should be actually smaller and have no free pages left. Other non-SQL-Server databases should still get the "not available" message.

At present the shrink routine in frmRibbon checks whether _App.Database.DBMS is not SQLServer, and if so it shows the "Funktion nicht verfügbar" task dialog and exits. Only on SQL Server does it look up the log file_id through sys.master_files and db_id() and then shrink that file. SQLite has no transaction log and no such catalog, so for SQLite the command can only refuse. Yet after deletes a SQLite file really does hold unused pages, and VACUUM rebuilds the file without them. That is the natural counterpart here.

I'll add a SQLite branch ahead of the rejection. It runs "VACUUM" through NetObjects.Access.Execute on the same connection, with the same timeout and transaction the SQL Server branch uses. If the return value is >= 0, Result is 1; -1 means failure and gives 0. That lets the existing success and failure messages after the branch work unchanged. The SQL Server lookup moves into an Else so it only runs for SQL Server. I still need to check the code after the branch: it reads "no LOG row, no shrink", so it probably keys off FileID. An empty FileID on SQLite must not cause a stray shrink attempt, and it must not replace the VACUUM result with the failure message. VACUUM also cannot run inside an open transaction. If OLEDBTransaction is set, the call would fail, which then shows as the failure message. A test should fill and then drop a table so that PRAGMA freelist_count is above 0, click ribbon command 508, and then assert that freelist_count is 0 and the file shrank by more than 1,000,000 bytes.